The position-with-market-data provider builds its row key, "BoothID-Symbol-Account", inline in three places: on add, on update and on remove. The format only has to match PositionDataProvider's keying, but nothing holds the three copies together. If one copy changes and the others do not, a removed position no longer finds its row and stays stale in the grid, or one symbol held in two accounts merges into one row. I want the key defined once for this provider, with its reasoning documented there, and no change in behaviour.

Right now each branch of the change-set switch formats the key itself. The Add branch uses data, the Update branch uses data1, and the Remove branch uses dataToBeRemoved. Each interpolates BoothID, Symbol and Account joined by hyphens and passes the result to state.AddOrUpdate or state.Remove. The only explanation of why the key looks like this is a comment inside the Remove branch. It says rows are keyed as PositionDataProvider keys them, so one symbol in two accounts stays two rows. The Add and Update sites have no such note, yet they must produce exactly the same string for Remove to work.

I'll add a small private static helper that takes a Position and returns the interpolated string. All three call sites will use it, and the comment moves onto the helper as a doc summary. I'm making it a method, not a shared format constant or string.Format template, because the key is built from three properties of one Position. A method that takes the Position keeps callers from passing the fields in the wrong order. It can be static because it touches no instance state. I'm leaving the PositionWithMKTDataObject construction alone. The Add and Update branches still duplicate it, but that is a separate cleanup and I don't want it mixed into this one.

The output must stay byte-identical to the current string. That includes the order of BoothID, Symbol and Account, and the hyphen separators. Null or blank values format the same as before, since interpolation treats null as empty either way. I'm assuming e.Current.Position is typed as Position at all three sites; the compiler will confirm that. PositionDataProvider keeps its own copy of the format. It still needs a check that it matches, but I won't couple the two providers here.

A test should add a position, update it, and then remove it, and confirm the state ends up empty. It should also hold one symbol in two accounts and check that there are two rows, and that removing one leaves the other in place.